After playing a slot and going back to the lobby or elsewhere, that slot's jackpot amounts stay stuck at the values from its last spin reply, even when newer games list data arrives. The spin reply's pots should only win while that slot is actually being played. Everywhere else the fresher games list pots should show.

Today the lookup by game ID and jackpot type checks only whether spinPots is set and whether iSpinPotsGameID matches the game asked about. If both hold, it returns the spin pot at that index, or null past the end of the list. Nothing clears spinPots when the player leaves the slot. So a lobby tile or any other view asking about that game keeps getting the stale spin values instead of the games list entry, which is newer by then.

I could clear spinPots on scene change, but that needs a hook in the scene flow and risks ordering problems. A smaller fix is to also require that GoldFishSceneManager.Instance.iCurrentSceneID equals the game ID, so spin pots apply only inside that slot's scene. Coming back into the slot before a new spin would then show the old spin pots again, which is probably acceptable. I'll update the field's summary too. A test should spin a slot, return to the lobby, deliver a newer games list, and check that the lobby reads the games list value while the slot scene still reads the spin value.